The standard static named reference does not report which uniform-id axis it belongs to, while the reference namespace has moved out of Calculation. Named references should identify themselves on the formset's local-name axis and should compile against the relocated reference namespace.

This class is a leaf in the uniform-id tree: GetChild returns the object itself for any segment. It imports IReference from Sollavo.Runtime.Calculation.Reference, and that namespace is now Sollavo.Runtime.Reference, as other files are also switching to. The class also lacks an override of GetUniformIdAxis. It is probably abstract or virtual on the base, so the id builder has no axis for named references. A named reference is identified by its name, so I will return FormsetUniformIdAxis.LocalName, which lives in Structure.Forms.Common. I pick that axis because the identity is the local name, not a position or a Guid.

I will put the override above GetChild. The existing "leaf" summary comment then sits on the new method, which is awkward, and I should move it back. I also need to check that the interface's new ISupportsKeyChange<string> is satisfied here, which probably means other members outside this class. A test should pin down that a named reference's uniform id uses the LocalName axis and that GetChild still returns itself.